Scrolling objects such as the diamond, coin and laser effects, and AI runners each hard-code the same leftward speeds for the start-dash item, start-dash boost, last-spurt and run-fast states. Tuning any of these speeds means hunting down every copy. The four speeds should be defined in one place and shared, so all objects stay in sync.

Right now Diamond's update switches on gameInfo.GameState. For GS_StartDashItem it moves the transform left by smoothDeltaTime times 28 times 60. For GS_StartDashBoost and GS_LastSpurt it uses 45, and for GS_RunFast it uses 20. The particle effects, the floor laser and AI_Runner repeat the same literals. The default case in AI_Runner already reads gameInfo.GameMove indexed by gamespeed. The special states are the only ones still carrying magic numbers, and they can drift apart as soon as one file is retuned.

I'll give GameInfo four static values: StartDashItemMove, StartDashBoostMove, LastSpurtBoostMove and RunFastMove. Every copy will reference those. The start-boost and last-spurt speeds happen to be equal today, but I'm keeping them as separate values so they can be tuned independently. Statics fit because the call sites use the class name, not the gameInfo instance. The 60 factor and the GS_GAMEOVER handling stay as they are. The values have to equal the old literals, so behavior doesn't change. Any other scrolling objects with the same literals probably need the same treatment and still need a look. A test should check that each state moves the object by the same distance per frame as before.